The main-window tests only check that a file given on the command line fills the record tree and that REPORT opens the small window. Nothing covers what a user does next: double-click a record to see its quantities and archives, open a graph or a table of values for a quantity, or Save As and reopen the copy. Refusing a file that is not a .cea is not covered either. These paths run workers that report back to the window, and they need coverage that runs under Mono, so regressions in everyday use get caught.

Right now `CreateMainForm` builds a `MainForm` on whatever thread xunit happens to use. It never installs a synchronization context, and it never forces the window's handle to exist. After each test, `ds.Close()` closes the file but leaves the static `MainForm.dataSource` pointing at it. The next window in the same run therefore starts with a stale source, which a fresh program start never does. I want a small helper that closes the `FileDataSource` and sets the static to null, and every test that opens a file should end with it.

The harder part is threading. Selecting a record, drawing a graph and filling the table all do work on background workers and hand the result back to the UI. A `BackgroundWorker` posts its completion to `SynchronizationContext.Current`. Without a `WindowsFormsSynchronizationContext`, that post lands on the thread pool instead of the window's thread. Under `Application.Run` the context is already there, so I set it explicitly before constructing the form. I also touch `form.Handle` so marshalling onto the window has a handle to target. There is one more constraint: Mono's WinForms sends workers' results back to the thread that first made a window. A fresh STA thread per test therefore doesn't help, because the second test's window lives on a different thread from the first.

That leads me to one long-lived background STA thread that drains a queue of actions. Every test that makes a window runs its body there through `WindowThread.Run`. `Run` blocks until the body finishes, then rethrows any exception through `ExceptionDispatchInfo`, so assertion failures keep their stack and xunit reports them normally. Test parallelization is already off for the assembly, so the queue adds no extra ordering problems. The existing window-making tests elsewhere (the smoke test, the GUI library panels, the data-source, export, report and money tests) need wrapping the same way. Otherwise whichever of them runs first would claim window ownership on some other thread.

The fixture also needs a change. The new tests expect the record's quantities and archives to be listed. I think that path is taken only for universal devices, which are flagged by bit 7 of `SoftwareModules`, so `MakeCea` should set `SoftwareModules = 128` on the identify. I should confirm that the existing tests that use this file still pass with the flag set.

For the new tests, I open the file from the command line, run Shown, and invoke `PanelTree.SelectMeasure` on the first `SmpMeasNameDB` node, since that is what a double-click does. One test checks three things: `MeasureSelected.measName` is "Feeder 1", "U1 [V]" appears in the quantity tree, and the archives grid reports 3 rows. For the graph, I focus "U1 [V]" and call the menu handler. The data arrives asynchronously, so I pump `Application.DoEvents` until the curve has at least three finite points, with a 20-second limit. Gaps are drawn as infinite points, so I filter those out before comparing against 230, 231 and 232. For the table test, the "U1[V]" column should hold 230f, 231f and 232f in row order.

Save As works without the window. I open a `FileDataSource`, call `SaveToFile` to a copy, close it, reopen the copy, and expect 3 rows in archive 0 of its single record. A plain text file must fail `Init`, and the error message must equal `AnErrorOccurredDuringDecompressingFiles`. Each test deletes its temporary files in a `finally` block.